When the edit_plugin setting is empty, the editor fails during startup. No game plugin is created, so data-path initialisation runs into null plugin fields. With no plugin configured, the program should still start and generate its data on the built-in Win32 plugin.

Right now both mDefaultGameEditorPlugin and mGameEditorPlugin are only assigned inside the branch taken when edit_dll is non-empty. The existing comment says it plainly: with no setting both fields stay null and InitDataPath throws on them. The cause is simple. An empty configuration value leaves the plugin fields unset instead of falling back to something usable. I'll add an else branch that creates two separate Win32EditorGamePlugin instances, one for each field. That mirrors the configured case, where the default is also a Win32 plugin. I'm not making the whole startup path tolerate null plugins, because every later use would need a check. The PluginDLL assignments sit only in the configured branch, so the fallback plugins keep their default PluginDLL. Whether that matters downstream probably still needs a look.

For the test, I'll blank the edit_plugin value in the copied exe config, run with "auto", and assert that the program exits and ver.md5 is regenerated. For this to work, RunExe must stop overwriting files that already exist in bin/, so the edited config survives.